A few names in the Rei ribbon/hair mesh builder are too cryptic to read comfortably. The spline helper is called `CR`, and the per-vertex radius modulation is stored in a local called `len`, although it is not a length at all. It is the two-sine flicker that scales the radius. Anyone reading `Build` has to work out from the maths what these names mean. I want them renamed to say what they are, with behaviour exactly unchanged. This is part of a broader readability pass over the Rei code.

Right now `Build` fills the sample array by calling `CR(a, b, c, d, t)` for each segment and subdivision, and it clamps the neighbour indices with `Mathf.Max(0, i - 1)` and `Mathf.Min(n0 - 1, i + 2)`. The doc comment already says the helper is a uniform Catmull-Rom that passes through b at t = 0 and c at t = 1, so the name `CR` adds nothing and forces readers to the comment. Further down, the radius is computed as `span * taper * len * mul`. Here `len` is `1 + 0.07·sin(...) + 0.04·sin(...)`, which the comment above it calls the flicker. Calling it `len` suggests a distance, which is misleading next to `span`.

I'll rename the helper to `CatmullRom` and the local to `flicker`. The helper is `static` and, as far as I know, only used in this loop, but I should still search the project for other callers of `CR` before renaming. The local is scoped to the inner loop, so nothing outside can depend on it. I'm not touching the formula, the constants, the clamping, or the explicit `s[n - 1] = pts[n0 - 1]` assignment. The goal is readability only, and mixing in any arithmetic change would make the review harder. The comments already describe the intent, so they stay as they are.

This fits the same pass elsewhere in the survivor code: `mats` becomes `matrices`, `bodyR` becomes `plumeRenderer`, and `shown` becomes `imprint`. Nothing needs a new test. A check that builds a strip from a fixed point set and time should give identical vertex positions and alphas before and after. If one is added, it should pin that the endpoints are hit exactly and that the radius at a given `t` and `time` stays unchanged.